In the fee rate settings dialog, editing a step-value (segmented) rate's segment rows or its increase segment and increase rate boxes is not saved. After saving and reopening the budget, those edits are gone, while changes to other rate fields persist. Segment edits should be recorded and saved like any other rate change.

The designer wires up the segment item grid devgvFeeRateItem and the two text boxes txtIncreaseSeg and txtIncreaseRate, but nothing reacts when their values change. An edited EntityFeeRateItem probably keeps a NOCHANGE state, so the save path skips it. The catalog's LastIncX and LastIncY probably update through data binding, but the catalog is never marked as changed, and neither is the form's m_bChanged. So I attach CellValueChanged on the item view and one shared EditValueChanged handler to both increase boxes. The item handler moves a NOCHANGE item to UPDATE and leaves other states as they are, so a newly added row stays an insert. The text box handler marks m_curCatalog as updated through m_budgetOP.

One edge case matters. Rebinding the boxes when a rate is selected fires EditValueChanged, and that would mark an untouched catalog as dirty. The code-behind therefore guards the text box handler with m_bRiseValueChange and clears the flag around the DataBindings calls. A test should create a step rate with one segment and save. It should then edit the segment's StartValue and txtIncreaseSeg, save, reopen, and check that both values were kept.